The bill plugin's checkout view model no longer builds. It imports namespaces the project does not use or can no longer resolve, including MvvmLight types under their old namespace. It also compares orders against voucher types (Consume, Refund) that are not the retail bill types the plugin uses. I want this view model to compile against the current libraries and the current retail voucher types, without any change in behaviour. Recalling a bill, refund points, the customer-screen "应退总额/应付总额" tip, zero-clamping of negative points on sales, and hanging a bill (挂单) must all work as they do now.

This view model drives the retail checkout. When a bill is recalled it loads the full detail through OrderBiz.GetOrderBillDetail with VchTypes.Consume. It allows member balance only when orderType is VchTypes.Refund. It opens the bill selector with VchTypes.Consume. SetAddPoints reuses RefundLoadPoints for an unchanged Refund bill. Negative AddPoints are clamped to zero only when the order is Consume. The customer screen shows "应退总额" for a Refund and "应付总额" otherwise. When a bill is hung, the model's OrderType is stored as (int)VchTypes.Consume before orderBiz.SaveBill runs.

There are two separate build problems. The first is the using block. It refers to MvvmLight.Command and MvvmLight.Threading, where the package lives under GalaSoft.MvvmLight. It also pulls in a long list of namespaces this file does not need: LabelPrint, Promo, ErpPromo.Implements, Entity.Report, CommonPage.Helper, BillPlugin.Common, and the bare BillPlugin.Model and BillPlugin.DB. Some of these probably no longer resolve. The second problem is the enum. The retail flow works with RetailBill, RetailBackBill, RetailChangeBill and BillDraft. Consume and Refund are probably not members of the VchTypes this project compiles against, or at best mean something other than the retail bills.

For the enum I map each use by its meaning, not its name. Consume stands for an ordinary sale, so it becomes RetailBill in three places: the detail lookup, the points clamp, and the OrderType stored on a hung bill. Refund stands for a return, so it becomes RetailBackBill in the balance gate, in SetAddPoints, and in the customer-screen tip. The selector call is different. It lists bills that can be recalled, so it takes BillDraft. I still need to check what the selector does with that argument, because the hung bill itself is saved with OrderType RetailBill. If the selector filters on stored OrderType, BillDraft could hide every hung bill. I could add Consume and Refund back to the enum as aliases, but that keeps two names for one value and spreads the confusion further, so I rename at each call site.

For the usings I keep only what the file uses. That means the BillPlugin DB/Model/View namespaces, the Common and Entity namespaces, Services.Core.Syncs and Utils, the GalaSoft MvvmLight Command and Threading namespaces, and the System ones including ObjectModel and Controls. Dropping a namespace can move an extension method or a type that happens to share a name, so the build has to confirm nothing quietly resolves elsewhere. I also remove the redundant this. from ktypeId and orderid while I am in those lines. That is cosmetic only.

The edge cases are about refunds. A refund must still be allowed to keep negative AddPoints so points can be taken back. That only holds if the clamp compares against RetailBill and never against RetailBackBill. When an unchanged back bill is recalled, it must still show RefundLoadPoints. Sibling view models in the plugin get the same treatment, with Present, Purchase and ReplaceSales mapped to the retail types and the same namespace fixes. Their comments still need a look, because some mention "present orders" and may no longer match the new names.

A test should pin down the following. A recalled RetailBill loads its detail. A RetailBackBill with a member enables the balance payment and shows "应退总额". A RetailBill never ends with negative AddPoints, while a RetailBackBill can. A hung bill is saved with OrderType equal to (int)VchTypes.RetailBill and can then be found again through the selector.